The static-data loading step in the dynamic loading behaviour tree no longer builds against the updated shared libraries. The logging levels it uses no longer exist under their old names. The call that clears its event handlers no longer matches the current signature. Its reference to the game config type resolves ambiguously. The step should compile again and keep its current behaviour. On a retry it must still clear its handlers before adding them again. It must still report success, failure and network errors to the blackboard. Its log messages should keep their text.

This node starts the static sync. It first sets the progress bar to 20% and formats the endpoint URLs, but only while they still contain {0}. It then sets up services and calls UnRegisterEvents() to clear handlers left from earlier states or retries. After that it adds handlers for STATIC_SYNC_RESPONSE, ERROR_RESPONSE and NETWORK_ERROR. Each of those handlers also calls UnRegisterEvents() first, so only one response is ever handled. The success path logs "Static data loaded." at LogLevel.MEDIUM. The error path logs at LogLevel.NORMAL. The code gets its config as ClientConfig.GameConfig.

The surrounding code is moving to the new logging and context API. In the sibling mediator and in SettingsPanel, KEY, DevOnly and Error become INFO, DEBUG and ERROR. The levels this node uses have to map onto that same smaller set. MEDIUM and NORMAL both become INFO. That means the success and failure messages now log at the same level, and I accept that. The failure is still visible through the blackboard values load_error_subtype and load_error_message, and through the completed_failed state, not through the log level. UnRegisterEvents now seems to take an argument. Passing null is probably how to say "remove all handlers", which is what the old no-argument call did. I still need to check that its implementation treats null that way and does not throw or skip the clear. If null only clears a subset, a retry would register duplicate handlers and handle a response twice.

Another option is a local alias or a using directive for ClientConfig. Instead I write the type out in full as Belvevik.Kotr.Services.ClientConfig.GameConfig, the same way the mediator and SettingsPanel now do. The short name probably clashes with something else now in scope. Using the same full name everywhere keeps this consistent, and it does not rely on which using directives this file ends up with.

Nothing else in this node's flow changes. The URL formatting and the funnel event on the FTE path stay as they are, and so do the blackboard writes. A test should drive the node through two runs, first a failure and then a success. It should check that each response fires its handler exactly once, which shows the null clear really removes the earlier handlers. It should also check that the URLs are formatted only on the first run, and that the error blackboard keys are set on failure.